The chart-drawing code in the rule engine is hard to read because its local variables have cryptic names such as strbaser64, tl, wom and ydl, and there is a leftover font that gets created and disposed but is never drawn with. The node drawing routine has the same problem with a font called rc. I want these locals to have names that say what they hold, and the dead font to go away. The generated images and the base64 output must stay exactly the same, so later maintenance of this layout code is less error-prone.

The image helper builds a base64 string in a local called strbaser64. The syndrome chart routine uses a Hashtable called tl to record which syndrome pairs are linked. Keys have the form "child:parent" and values are 1, 2 or 3 depending on how the pair was found. A counter called wom caps the faint "中医之星." background text at the point where it passes 200. An integer called ydl tracks the column level assigned to each Flownode. None of these names tells a reader what the variable does. That matters most for tl, because much later the loop over syn[i] and syn[j] checks it to decide whether to draw symptom connections at all.

I'm going to rename them by meaning. strbaser64 becomes base64 and tl becomes links. wom becomes marks, since it counts the watermark strings drawn so far. ydl becomes level, which matches the Flownode.Level property it feeds. Each rename has to cover every use. For links that means the first insertion with value 1 and the nested insertions with values 2 and 3. It also means the lookup that guards the symptom-link pass. For level it means the initial assignment to fsz.Level for rule nodes, the two increments inside the syndrome loop, and the fsz1.Level assignment for extra symptom nodes. Any use I miss is a compile error, so the compiler catches incomplete renames.

The font ft, a 10pt 宋体 created next to hashNode, is only ever touched by ft.Dispose() near the end. Drawing in this method uses fnt and fnt1, and the Flownode objects draw their own text. So I remove both the construction and the dispose. Keeping it would just allocate a GDI font for nothing. Removing the dispose alone would leak it, so both go together.

In the Flownode Draw method the font is named rc, which reads like a rectangle. I'll rename it font and update MeasureString, both DrawString calls and the final Dispose. Its size, family and lifetime stay the same.

I considered going further. The code could wrap the MemoryStream and fonts in using blocks, or replace the Hashtable with a HashSet of strings. ImageToBase64 also swallows the real exception and throws a generic one instead. Those are behavioral or structural changes, though, and mixing them in would make it harder to confirm that this pass changes nothing. I'll keep it to names and the dead allocation. The Hashtable values 1, 2 and 3 are never read back by anything I can see in this method, but other code that relies on them would need a look before simplifying, so I leave them alone.

As for edge cases, nothing about control flow changes. The marks counter still breaks when it passes 200. The link key format and the null-check semantics of Hashtable lookups are untouched. Level increments happen at the same points. One naming risk is that level might shadow something else in scope, but within this method it doesn't appear to, and the compiler would flag a conflict. To verify the change, a test should render the chart for a known syndrome name before and after and compare the bitmaps or their base64 output. One catch is that the background text positions come from r.Next, so the comparison needs a seeded or controlled Random, or it has to focus on the node layout. A simple check that ImageToBase64 still round-trips a small bitmap to identical bytes would also pin down the first method.